The product save methods, both the regular one and the one used by the Excel import, always hand back the model as if it were saved, even when the create or update underneath fails. Deleting a product that no longer exists, by id or by code, fails instead of doing nothing. Callers need to be able to tell that a save failed. A product updated through the Excel path should come back carrying its stored id.

Right now the save method checks `GetAll()` by `Id` and calls `Update` or `Create`. The Excel save checks by `Code` and calls `UpdateExcel` or `Create`. All of these report success as a boolean, but the result is thrown away and `model` is returned either way. So a failed write looks exactly like a good one to the caller. I'll check each result and return null on failure. That keeps the return type and uses the signal the helpers already give, with no new exceptions or status type. `Delete` and `DeleteExcel` pass whatever `FirstOrDefault` returns straight to `Remove`. A missing id or code therefore hits `Remove` with null, so I'll return early when nothing matches.

`UpdateExcel` finds the entity by `Code`, but the incoming model may not carry the database id. I'll copy `entity.Id` onto `model.Id` so the returned model names the real row. That assignment sits inside the existing try, next to the field copies. The same save and delete pattern runs through the city, founder and company services, so they get matching changes. Callers of the save methods probably need a look, since they can now get null back. Tests should cover three things: a failing update or create returns null, deleting an unknown id or code is a quiet no-op, and an Excel update by code returns the stored id.